On the purchase invoice, if a line is given go-down/batch details (say a quantity of 4) and its product is then changed to another one, the old product's go-down rows stay behind. The new product's rows get dropped instead. The details table should drop the old product's rows so the stored detail matches the line.

When the product cell changes and dtblGdnAndBthDetails has rows, the handler calls SPProduct.ProductViewByName with the name now in the row's productName cell. It then keeps only the rows whose prdCode differs from that product's code. By then the cell already holds the new product, so the filter removes the new product's rows, which are probably none. The first product's rows survive and would be saved with the invoice. The lookup by name also means a database round trip, and it relies on names being unique.

My fix is to filter on strPrdToClear, the code the row held before this edit, and drop the name lookup. The single-quote doubling stays on that code so the filter expression cannot break. I still need to check that strPrdToClear is set on every path into this block, because a null would throw at Replace.

A test should add a purchase invoice line with one product and save 4 through the Details pop-up. It should then pick a second product and assert that no row with the first product's prdCode remains. The sales test helpers it needs have to become internal.